The sales-tax segment grid in the consumption-tax control does not reliably show rows ordered by TAX_BIZ_DIV. The sort is configured only at design time, and the data table is attached later at runtime, so the intended order can be lost. Rows should always appear ordered by TAX_BIZ_DIV ascending after every data load.

Right now m_bsSalesTax gets its Sort of "TAX_BIZ_DIV ASC" in the designer, where its DataSource is only the table type. The real DataTable is attached afterward, in two places: the public method that builds the temporary data, and the refresh path that binds the data and then formats each row of BtrGridSalesTax. Replacing the DataSource probably resets or fails to apply that earlier Sort, so the order ends up depending on the table. The same pattern shows up with other BindingSources in this project, and those are being fixed the same way.

I'll move the sort out of the designer and set it right after each DataSource assignment, in both places. Keeping the designer sort as well would be harmless, but it suggests the sort is handled there when it isn't. Setting the sort before the formatting loop means the rows are already ordered when they're styled. A test should load segments out of order through each of the two paths and confirm the grid rows come back ascending by TAX_BIZ_DIV.